PassFrm still reaches its designer controls through Get-style accessor wrappers, and its Refresh handler still uses the old Favorites refresh entry point. Other forms are moving to direct control references. PassFrm should match, so the project builds and behaves the same.

In its edition check, PassFrm sets the menu item's visibility through Me.GetToolStripMenuItem1(). It shows the item for ProcessStates.ViewMode2.ENTERPRISE and hides it for every other edition. OnRefreshClick calls My.Forms.FavoritesFrm.RefreshList(). Forms like LineDetailFrm are switching from wrappers such as GetRadioButton10 and GetSplitButton3 to the designer fields themselves. So the Get* accessors are probably going away, and PassFrm would then fail to compile. The fix that matches the rest of the codebase is to use Me.ToolStripMenuItem1 directly. Keeping a private wrapper only in this form would leave it inconsistent.

The Favorites form's public surface probably changes along with this, so the refresh handler should call FavoritesFrm.ShowFavoritesDialog(). I still need to confirm that this method exists and that it refreshes the list as well as showing the dialog. The edition logic stays as it is, and so does the UserEditionExpired branch after it. A test should check that the menu item is visible only in the Enterprise edition, and that clicking Refresh still brings up current favorites.